The server self-update on Linux has several weak spots. The integrity check examines a file path it builds itself rather than the file actually downloaded. A failed extraction still deletes the current install and relinks it. Leftover old versions are only cleaned up when the minor number rises, so a major bump such as 1.9 to 2.0 is missed. A failed update-info fetch returns empty data instead of what was last known. Updates should check the right file, stop on extraction failure, and compare versions correctly.

Right now `UpdateFileNotCorruptedAsync` takes no arguments and rebuilds a path from the app data dir and the process architecture. The caller already has `filePath` in hand and passes it to `UpdateNow`, so the check can look at a different file than the one being installed. I'll pass the file path in as a parameter and drop the local reconstruction, together with the now-unused `appDataDir` and architecture string. That way the file that is checked is the file that is installed.

In `UpdateNow` the extraction process is waited for synchronously with `WaitForExit` but its exit code is never read. Execution goes straight on to `Directory.Delete("/opt/RendaLia", true)` and the new symlink, so a broken tar run still tears down the working install. I'll throw an `InvalidOperationException` with the exit code when it is non-zero. That happens before the delete, so the existing link stays untouched. How that exception surfaces probably depends on the callers, and that still needs a look. The leftover cleanup compares only `Minor` values, which is wrong across a major bump. Comparing `new Version(Major, Minor)` pairs gives correct ordering without pulling in patch or prerelease parts.

When the fetch fails, the catch block builds a fresh empty `UpdateData`. Returning the existing `UpdateData` member instead probably keeps the last known state rather than wiping it.

Tests should cover three things. A non-zero extraction exit must leave /opt/RendaLia intact. Cleanup must run for 1.9 to 2.0 and for 2.3 to 2.4, but not for a patch-only change. The integrity check must receive exactly the downloaded path.